On Android, pressing Escape on most menu screens does nothing, although it should act as that screen's back button. Also, after a rude name is replaced by the warning text, holding Return accepts the (shortened) warning as the player's name. Both should behave sensibly.

Escape on Android currently sets vButChosen to "Back". That matches only the Pre-lobby button. The other screens label their back choice "BACK", so the comparison probably never matches and Escape is ignored there. I could rename the buttons to a single spelling, but the labels are visible text and may be matched elsewhere. So I'll pick the string from GameScript.gState instead: "Back" when the state is "Pre-lobby", "BACK" otherwise. I still need to check that every non-Pre-lobby screen really uses "BACK".

On the name screen, a rude entry sets pInputText to "rudeness is banned". The field then cuts it with LimitTheString at 15. If Return is still held, the next frame submits that cut text, and it probably passes IsRude. The old comment assumed editing would filter the spaces, but a held Return never edits. I'll refuse a name equal to LimitTheString("rudeness is banned",15), using the same call so the two can't drift apart. A test should hold Return after a rude entry and confirm that no name is saved.